Several curve-maintenance and product-editor classes use local names that hide or misstate what they mean. A one-letter `d` holds the approval item that is being copied, and booleans named `hasErrors`, `canUpdate` or `hasValidationIssues` actually mean "unsaved edits or errors are pending". Rename them so each name says what the value is, with behaviour unchanged.

In `TryGetExitingItem`, the result of `FirstOrDefault` over `dataSource.Items()` is stored in `d`. It is null-checked, and its `Id`, `CurveName`, `ActionedByUserName`, `ItemType`, `Status`, `ActionType`, `HasChanged` and `IsReadOnly` are copied onto a fresh item from `_factory`. I'll call it `existing`, because it is the already-listed approval item for `curveId`. The null check, the `out` value and the return value all stay as they are. The method name "Exiting" looks like a typo, but renaming it would reach into callers, so it can wait.

The editor controllers have the same kind of problem. The value `HasChanged || HasErrors` is named `hasErrors` in one place, `hasValidationIssues` in another, and `canUpdate` in a third. That last name is misleading, because the real update check is computed separately. Naming it `hasPendingEdits` everywhere matches the comments about blocking selection while edits are pending. The expressions and the `IsDeleteCurve` override stay the same. No new test is needed; the existing tests should pass unchanged.